The collection code in com.lordevan.Rows is harder to read than it should be. In the generic collection, Add's local for the returned index is named `total`, which reads like a count rather than the first new index. The indexer also has extra parentheses. Clean up readability without changing behaviour.

In the generic collection, `Add(IEnumerable items)` captures `this.List.Count` before the loop and returns it. The comment says that value is the index of the first added item, or the current count when `items` is empty. The local is called `total`, though, which suggests a running sum or the final count. A reader could easily think the method returns the size after adding. I'll rename it to `firstIndex` to match the comment. The foreach still casts each element to T, so a non-T element throws, and whatever was added before it stays in the list.

The indexer getter wraps its cast in an extra pair of parentheses, and I'll drop them. Nothing else changes: same return value, same exception, same partial-add behaviour. The sibling collections' `Contains` methods get similar cleanups (clearer loop variable names, typed foreach in place of an inline cast), and each should still return true under the same conditions. A test should pin down three things: Add returns the prior count, an empty enumerable returns the current count, and a bad element leaves the earlier items in the list.